The play tests can only start the game as a development build, so the content update of a release build never gets exercised. A release build downloads its data in packages from the server, clears and refetches them, and updates when packages are newer. Tests need a way to bring a player to the home map as a release build, so that this path can be covered like the rest.

Home and LoginBonuses in the Play base class take a player name, a device id and a PlayerPrefs file. LoginBonuses marks the player registered with the tutorial done, calls Program.Start with the server URL, prefs and device, and taps through the title and the two login bonuses. Home then closes the friend mission. Program.Start is gaining a release flag that is passed on to Scene.Build, matching the Host's new --release option. The test helpers have no way to reach it, so every test starts as a non-release build. I add an optional release parameter to both helpers, defaulting to false. Existing callers keep their present behaviour, and Home forwards the flag to LoginBonuses. In the Program.Start call I pass it as a named argument so I don't have to spell out sdk, which stays at its default.

The tap script stays the same. A release build probably spends some of the "wait 3" and "wait 5" on the package download, so that timing still needs a look when it runs. The test should start Home with release set and check that the home map is reached. It should check that data/pkg.dat is fetched first and that no package is fetched twice. It should check that clearing the cache downloads every package again with a percentage gauge shown. Finally, it should check that a newer package time fetches the list again and replaces the skill data.